The map tests leave the game's static state behind when they finish. After a run, `ED_GreedCityManager` can still hold the current screen, screen data and add-a-business location set by that test. Any test that runs later in the same process then starts from a dirty state rather than the state of a fresh install. Each maps test should start clean and also leave things clean when it ends, whether it passes or fails.

The tests also need to find the map markers and the local business control by the names they now carry in the scenes, not by their old names.

Right now the reset is done inside the private `Start` helper. Before it serves the map and geocode responses and launches the scene, it sets `ScreenData` to null, `AddBusinessLocation` to a zero vector and `CurrentScreen` to `ScreenName.Home`. That protects each maps test from whatever ran before it. Nothing clears these values afterwards. The marker test ends on `ScreenName.BusinessMain`, and the add-a-business test leaves `AddBusinessLocation` at the Paris coordinates. A test in some other class that does not reset these statics inherits those values.

The cause is simple. The statics live for the whole test process, while xUnit creates a fresh instance of the test class for every test and disposes it afterwards when the class is disposable. I want the reset to happen at both ends. So I make `MapsTests` implement `System.IDisposable`, move the three assignments into `Dispose`, and have the constructor call `Dispose`. Keeping one body for both ends means the list of reset fields cannot drift apart. `Start` then shrinks to the serve/pref/start chain.

I could have kept the reset in `Start` and added a try/finally in every test method, or a shared fixture. The per-test try/finally repeats itself in each test and is easy to forget in the next one. A class fixture runs once per class, not once per test, which is the wrong granularity. The constructor/Dispose pair is the idiom xUnit itself offers for per-test setup and teardown.

On ordering: the `using var run` in each test is disposed at the end of the method body, before xUnit disposes the class, so the player is already shut down when the statics are cleared. Dispose also runs when an assertion throws, which covers the failing case the old code missed. One thing still needs a look: whether other test classes touch these same statics and can run in parallel with this one. If they can, resetting at both ends narrows the window but does not remove it. That would need a shared collection.

The second part is naming. The spawned markers now probably come from a prefab called `ED_MapMarker`, so the paths the tests check become `Canvas/WorldMap/ED_MapMarker(Clone)/Level: 2` and `Level: 5`, and `Canvas/AddABusinessMap/ED_MapMarker(Clone)/Level: 5`. The click becomes `click ED_MapMarker(Clone)`. The drop button is now reached as `tap LocalBusiness Drop false` instead of through `LocalBusinessPrefab`. I should confirm in the scenes that these names are what the hierarchy actually produces. Alongside this, `FadeTimer.PulseTransition` and its `pulseDown` field go away. I need to check that nothing still calls them before relying on that.

The tests keep pinning the same behaviour under the new names. Both level markers appear on the world map. The search recentres the map and the tap opens business 9 on `BusinessMain`. No logged line starts with "Exception". The drop sets `AddBusinessLocation` near -0.13, 51.5, with exactly two `GET /API/Map/1` requests. The geocoded search sets it to 2.3522, 48.8566. The cleanup itself is not pinned by the tests: for example, no test checks that `CurrentScreen` is `Home` at its start.